The bank account item page no longer matches the shared data model. The data classes have been renamed per part of the form, and the check list count is now held as text, where having no value means there is no count. The page, the accounts list and the other part pages must keep building against the model as it is now. The visible behaviour must not change: with no count the field stays empty, and an empty, non-numeric, zero or negative entry is stored as no count.

Right now the item's Data getter parses GB5_TB_CheckListCount with Int32.TryParse and falls back to 0. It stores 0 when the "amount of funds received" box is checked and the parsed number otherwise. The load code turns any count of 0 or less into an empty field. So 0 stands for "no count", and the field only ever shows positive numbers. The model now holds CheckListsCount as a nullable string, so that convention has to move to null.

I'm keeping the parse in the getter rather than storing the raw text. If I passed the text through, the model could end up with "abc", "-3" or "0". The getter now returns null when the box is checked or when the parsed value is 0 or less. In every other case it returns intTemp.ToString(). That also normalises input such as "007" to "7". Loading becomes a direct assignment, because a null count already shows as an empty field. One thing does change: the loader no longer filters what it shows. If some other path stores a count that is not a positive number, it would appear as it is. I should check where else CheckListsCount gets written.

The rename also affects the accounts list page: SetItem, LoadRowItem, the print data, the Data property and ResetPrintData. It affects the row item's Data field too. The other part pages need the same treatment for their renamed containers. Tests should check the round trip: an empty field gives null, "abc" gives null, "0" gives null, "-3" gives null, "5" gives "5", and a checked box gives null whatever the field says. Loading a null count should leave the field empty.